The restore page of the management studio user control has several small robustness problems. Opening the restore configuration can reuse parameters left over from an earlier function. The page breaks when the cloud host properties cannot be fetched because the service is unreachable. Each browser script call leaves a JavaScript context undisposed. Switching back to the restore configuration can leave the HyperDrive status or stopping panels visible. The restore view should start clean, tolerate an unreachable service quietly, and show only its own panel.

When the restore branch runs, it sets sFunction to "RESTORE_CONFIG" but leaves sFunctionParams alone. Whatever a previous function stored there probably travels into the new browser session, so I reset it to an empty string at that point. In the host-properties routine, clientService.GetCloudHostProperties() can return null when the service is unreachable. The code then goes on to build a timestamp and most likely dereferences hostProps. The proxy already reports the failure to the user, so I return early rather than show a second error, and I leave a comment saying why. CallBrowserScript creates an AutoJSContext on every call and never disposes it. Wrapping it in a using block releases the context even if EvaluateScript throws, and it keeps the return value the same.

ShowRestoreConfig currently shows pnlConfigureRestore and hides pnlRestoreStatus, but it does not touch pnlHyperDriveStatus or pnlHyperDriveStopping. Coming from the HyperDrive views can therefore leave those panels showing. I collapse both panels there. The other Show methods probably deserve the same check for symmetry. Tests should pin down four things: switching into restore config clears the params; a null hostProps exits without throwing; only the configure panel is visible after ShowRestoreConfig; and repeated script calls return the same values.